On the player object, AddFollowAsync, RemoveFollowAsync and ShowFollowAsync take a parameter named CurrentPlayer. That argument is actually the other player being followed, unfollowed or checked, not the current player. The object the method runs on is already the current player. Anyone reading the signature or IntelliSense is likely to pass the wrong player or misread what the call does. The parameter should have a name that says it is the target of the follow. The behaviour of all three methods must stay exactly as it is.

Each of the three follow methods does the same thing inside Task.Run. If the argument is null, it throws a NullReferenceException. For an anonymous player it returns ErrorHandler.MakeErrorResult(ErrorHandler.CAN_NOT_FOLLOW_WITH_ANONYMOUS), which the comments call error 5636. Otherwise it forwards to XLiveServiceManager.FriendsService with `this` as the first argument and the parameter as the second. So `this` is the acting player and the parameter is whoever is being followed. Calling that parameter CurrentPlayer inverts the meaning. It fits a wider problem in this codebase: names like DeviceX, lrx, repo and GameAchievements hold something other than what they say, and a string local called CurrentPlayer actually holds a PlayerTicket.

I am renaming the parameter to FollowPlayer in all three methods and updating every use inside the bodies: the null check and the forwarding call. I am not adding an overload or a wrapper. I am not changing the order of arguments to FriendsService, because that order is already correct and only the name is wrong. The exception text still reads "Current Player of Game Session can not be null or Anonymous player". I am keeping this change to a rename, so that wording needs a separate look.

What else could be affected still needs checking. Any caller that passes the argument by name as CurrentPlayer: will stop compiling, so I need to search for named-argument uses. These methods return IAsyncOperation, which suggests a Windows Runtime surface. If they are declared on an interface, the parameter name there should probably match too, because it shows up in metadata and in projections for other languages. Positional callers are not affected. Any documentation comments that mention the old parameter name should also be updated.

Behaviour is unchanged, so the tests should pin it down across all three methods. A null argument faults the operation with NullReferenceException. An anonymous argument returns the CAN_NOT_FOLLOW_WITH_ANONYMOUS result without calling the friends service. A normal argument reaches FriendsService with `this` first and the given player second, and the service result is returned unmodified. The ordering test matters most, because that ordering is exactly what the old name obscured.